The temperature transmitter (DigiTEMP) has its own configuration screen, but the main window never offers it. When a DigiTEMP unit is found on a serial port, the tool does not recognise it as a known device type, so users cannot open its panel to read or configure it. DigiTEMP should be recognised and open its panel, just as pH, ORP and the other supported sensors do.

In the main form's setup, each supported product is registered through AddDeviceModel, which ties a product series and product number to a display name from Constant and a user control. DigiPH and DigiORP both share one UCDigiPH instance. Nothing registers DigiTEMP, so a scan that reads its module info has no matching model and no panel to show. The fix is to register DigiTEMP the same way: import its namespace and call AddDeviceModel with DigiTEMPDataModel.MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER, Constant.CONST_DEVICE_DIGITEMP, and a new UCDigiTEMP. It is a separate device, so it gets its own control instead of sharing one.

Hooking the panel in brings its rough edges into use, so I fix them at the same time. The model-name switch should match on the same MODULEINFO_PRODUCT_NUMBER the registration uses. The swapped Click handlers on buttonGetDeviceInfo and buttonGetModInfo must be put back on the right buttons. The Get buttons need an IsRunning guard. The comm loop must wait when there is no request instead of going on. A test should check that a DigiTEMP's series and number map to the DigiTEMP panel, and that pH and ORP still map to theirs.